The exception reporter is only tested by calling ExceptionHandler.Handle directly with a fabricated ParsedException. That never shows that a real exception thrown inside a game handler reaches the reporter. I want the game to route such exceptions to the report screen, and the test to prove it end to end. The test should also check the message text and that exactly one exception is logged.

Today the test builds a ParsedException with errorMessage "NullReferenceException" and passes it straight to ExceptionHandler.Handle. The test then checks that the reporter is visible, that the blocker is active and that OK reloads to the initial scene with resources reset. It finishes with Game.AssertNoException. This skips the path that matters in practice: the game probably never hands a thrown exception to ExceptionHandler.Handle on its own. So at startup, after ServiceLocator.StartServices, I register ExceptionHandler.Handle with Alsanor.Services.ErrorAnalytics.Log.SetExceptionHandler. In Relaunch I clear it with null so a handler from one test does not leak into the next relaunch.

The test then triggers a real throw by tapping CheatPanel.OnThrowPressed. I assert that the reporter label ends with "DorlaRia.GamePlayException: " plus ExceptionHandler.NotWhiteListedExceptionMsg. That shows the real exception type and the non-whitelisted message made it through. Game.AssertNoException no longer fits, because an exception is now expected. I replace it with a check that Game.Log holds exactly one line starting with "Exception", which also catches double handling. The tutorial test separately needs a 30-frame wait before tapping the spotlight, since its reticle only takes taps once it has focused.